The value converters in the GUI utilities each log their failures through a shared trace source. They currently reach it with the singleton-style accessor `global::GUIUtils.ConvertersTraceSource.Instance`. That shared accessor is being reorganised, so every converter needs to log through the new access point. This includes VcaIntListToStringConverter, RegularityLedColourConverter, MidiMessageCommandNamesConverter, NoteValueToCanvasLocationConverter, LegendNotLongerThanConverter, StringCompactConverter and the rest. Diagnostics must still go to the same listeners, with the same levels, event ids and message text. Bindings must behave exactly as before.

In VcaIntListToStringConverter, each failure path calls `global::GUIUtils.ConvertersTraceSource.Instance.TraceEvent` with `TraceEventType.Error` and event id 0. These paths are a value that is not a `List<int>`, a string parameter that `Int32.TryParse` rejects, a non-string parameter that throws `InvalidCastException`, and `ConvertBack`. Some of these paths then return `DependencyProperty.UnsetValue`. The other converters follow the same pattern. StringCompactConverter also logs at `Information` level for a bad format string and for an unhandled font weight. The only thing that needs to move is the accessor: every call site should go through `global::GUIUtils.ConverterTrace.Source` instead.

I could keep the old `ConvertersTraceSource.Instance` name alive as a forwarding alias and leave the converters alone. That would leave two ways to reach the same source. So I'd rather switch every call site in one pass. Each call keeps its arguments exactly as they are: the level, the id 0, the composite format `'{0}'` with `value.GetType()`, and the interpolated messages. Control flow and return values stay the same, so binding behaviour is unchanged. The definition of the new accessor lives elsewhere. I still need to check that it wires up the same source name and switch level, so that existing app.config listeners keep receiving these events.

Other things to change: every converter in the project that uses the old accessor has to be updated, or the build breaks if the old type goes away. A project-wide search should cover this. A test should attach a listener to the source and check a few paths. `ConvertBack` should produce an Error event with the message "VcaIntListToStringConverter: ConvertBack not supported" and return `UnsetValue`. A non-numeric string parameter should produce the page-size error event. StringCompactConverter's format-string path should still log at `Information` level.